One part of the document entity class CLEPABOLL, the file with the header-field validations (customer code, alternative destination, recurring reason, withholding-tax type), still refers to the event-argument type by a fully qualified `CLS__LOG.` name. The other parts of the class name it plainly as `NTSEventArgs`. Because of this mismatch the file probably fails to compile, or at least it stands apart from the rest of the class. The wanted outcome: the class builds as a whole, and every validation raises exactly the same remote messages and commands as it does today.

This part of CLEPABOLL holds the BeforeColUpdate-style checks for the document header. The customer check rejects a code that `ValCodiceDb` cannot find in ANAGRAC. It refuses the generic private account `lConclpriv` unless `et_tipork` is "5". It also collects "|"-separated requests in `strMsg` and sends them with the trailing separator stripped. The destination check rejects a missing destination. The recurring-reason check looks up TABCAUS for the year in `et_annoc`. The withholding check looks up TABRTAC. Every one of these checks reports through `ThrowRemoteEvent` with a `CLS__LOG.NTSEventArgs` built from a command string and a translated message, and the customer check also declares a local `rTmp` of that qualified type.

The other partial files of the same class build the event as a plain `New NTSEventArgs(...)`. Those sibling files are changing right now too: their `tr(...)` calls become `oApp.Tr(Me, 0, ...)`. The project is being brought to compile as one unit, and this file's qualified references are probably the part that no longer resolves, or that points at the type by a path the rest of the class does not use. Either way, one class should not name the same argument type in two ways.

I see two other options. I could add an alias import so the `CLS__LOG.` prefix keeps resolving. Or I could qualify the type in the sibling files to match this one. Both leave the code tied to a prefix that the rest of the class has already dropped. The simplest and most consistent fix is to use the bare `NTSEventArgs` here, the same way the siblings do. The name must resolve through the imports the other partials already rely on. Since those imports are at project or file level, I still need to check that this file sees the same ones.

The change is purely a type-name change. The command and message arguments stay exactly as they are: the `Tr` ids (130735608551375485, 128661966561718750, 127791222103750000, 129690168118411196, 129690169136852990), the message texts, and the `strMsg.Substring(0, strMsg.Length - 1)` trimming. The surrounding logic also stays as it is. Resetting `e.ProposedValue` to the row's current value and returning False still rejects a change. In the catch blocks, `GestErrorCallThrow` still decides between rethrowing and reporting. The `rTmp` declaration has to change too, or the file would still mix the two forms. I will search the file for any remaining `CLS__LOG.` reference to this type, so that no occurrence is left over.

One edge case is worth keeping in mind. Some catch blocks report the error and then fall out of the function with no explicit return. I leave that path alone, because this work is only about resolving the type. A zero customer code still returns True early and clears the cached data.

For testing, the main check is that the class builds with all its partial files together. Beyond that, a few behaviours should be pinned down, each through a handler on the remote event. An invalid customer code should raise the "non è un codice cliente valido" message and leave the old value in place. Using the private account on a document whose type is not "5" should be refused with the 'Corrispettivo' message. A customer that needs the destination prompt should send the command string without its trailing "|". A missing destination, a recurring reason that does not match the year, and an unknown withholding type should each raise their message and return False.